The log-writing code casts the terminal setting to string before joining it into the log line. The cast adds noise, and the same pattern appears elsewhere in the codebase. I want these redundant casts cleaned up without changing the bytes written to the log.

Today the log entry is built as one string concatenation: the formatted time from clock.Readf, separators from ResourceStrings.bet (the meaning of that name is unclear), Environment.MachineName, the value of Clock.GetSetting, the message, and a terminator. That string is encoded with Encoding.Default and appended after seeking to the end of the stream. The explicit (string) cast on the GetSetting result is not needed for the concatenation to compile, because C# string + object already produces a string.

Before I drop the cast, I need to check GetSetting's return type. If it returns string, nothing changes. If it returns object, a null value becomes empty text either way. A non-string value, though, would stop throwing InvalidCastException and would be written through ToString instead. I am making the same kind of cleanup at other sites, and each cast needs its own check. For example, removing an (object) cast from a reference comparison could end up calling an overloaded == operator. A test should confirm that the log line bytes are identical with a normal setting and with a missing setting, and that the write still appends rather than overwrites.